Normals loaded from a saved CAM element's XML come back as positions, even though a normal is a direction. Loading should give the start and end normals as direction vectors with the same values. Saved files must keep loading unchanged.

Right now the XML constructor reads Start and End into m_LocalStart and m_LocalEnd. It reads StartNormal and EndNormal through the same FromXElement helper and assigns the result straight to LocalStartNormal and LocalEndNormal. That helper probably returns a point-like value. A normal is a direction, not a location, so using the same type blurs the meaning. If points and vectors are kept apart as distinct types, the assignment also stops compiling. Another CAM element class reads its StartNormal and EndNormal the same way and needs the same fix.

I could write a separate reader for vectors or change how normals are stored in the XML. Instead I'll keep the stored format and the existing reader, and convert the value to a vector with AsVector where it is read. That keeps older saved files loading with no migration. A missing normal element behaves however FromXElement already handles null, and that still needs a look. A test should round-trip an element with non-trivial normals and check that the values survive exactly.